The generated IL2CPP wrapper code is full of redundant `(void*)` casts in its pointer arithmetic and dereferences, for example `*(int*)(void*)IL2CPP.il2cpp_object_unbox(ptr)` or `(byte*)(void*)intPtr + offset`. These double casts add noise and make the field accessors, unboxing reads and write-barrier stores harder to read and review. They should be written as direct casts to the target pointer type, across `NestedArray<T>` and the other wrapper classes, with no change in behaviour.

In `NestedArray<T>`, the `Length` getter reads the boxed int by casting the result of `il2cpp_object_unbox` to `void*` and then to `int*`. The `_items` accessor goes through `void*` three times. The getter does it once when it turns the object pointer into `byte*` to add the field offset, and again when it dereferences the result as `IntPtr*`. The setter does the same when it computes the field address for `il2cpp_gc_wbarrier_set_field`. In C# an `IntPtr` converts explicitly to any pointer type, so the hop through `void*` adds nothing. It is only clutter.

I'm going to cast the `IntPtr` directly to `int*`, `byte*` or `IntPtr*` and leave everything else alone. That means the same offsets from `il2cpp_field_get_offset`, the same `(nint)` widening of the offset, and the same write-barrier call with the same arguments. The generated code also offers other shapes, such as the `(long)` arithmetic in the `RingBuffer<T>` getters or the extra `(nint)` in `Controller`. I'm not normalizing those. The goal is to drop the `void*` hop and nothing more, because a wider rewrite would make it harder to check that semantics are unchanged. The existing comments about offsets, unboxing and the write barrier stay accurate.

The same pattern appears in `RingBuffer<T>`, `Controller`, the `CalreVik.Collections.Generic.Optimized` dictionary wrapper and probably more files, so I'll apply it consistently wherever the `(void*)` double cast shows up. Nothing behavioural should change. The useful check is that everything still compiles under `unsafe`, and that existing tests or smoke runs of these accessors still read and write fields and unboxed values as before. In particular, a reference field set to null and read back should still come out as null.